When I add, open or remove a source file in a project that is not the active one, the change is marked against the active project and not against the project I picked in the workspace tree. The other project is never flagged as changed. Its makefile is then probably not written again, so building the solution leaves out the new file, and the dirty state ends up on a project I never touched. File changes should mark the project that owns the file list, which is the one selected in the tree.

Today AddNewFile, OpenFile and the remove path in this file manager all set IDEWorkSpace.SingleInstance.ActiveProject.flChanged = true. The file is added to or removed from this manager's filesList, but the flag goes on whichever project is active. When the tree selection and the active project differ, the wrong project is marked. The project that really changed probably keeps a stale makefile, so BuildSolution never compiles the new file.

The fix is to flag the project the tree points at, which the workspace tracks as CurrentProjectIndex and returns through ProjectInstance. I'll write IDEWorkSpace.SingleInstance.ProjectInstance(IDEWorkSpace.SingleInstance.CurrentProjectIndex).flChanged in all three places. The doc comments that say "active project" get the same correction. I'm not reaching for the owning project some other way, because the manager holds no link back to it. CurrentProjectIndex is what the rest of the workspace code already uses to mean the selected project. The weak spot is that a caller that never sets CurrentProjectIndex would still flag the wrong project, so callers need it to match the manager in use.

The workspace's RemoveProject has a related index bug. It only shifted ActiveProjectIndex back when it equalled the new count, so removing a project before the active one left the index pointing at a different project. It should shift whenever the active index is after the removed one. The test for that should use three projects. For the file change, a build test should set CurrentProjectIndex to a project that is not active, open a new file there through its fileManager, and run BuildSolution. The log should then show the new file being compiled.